Messages in the client framework address the server and the "no id yet" sender with bare literals 1 and 0. Examples are SetIdReceiver(1) and Address(0, 1), repeated across many files and platform variants. Readers cannot tell what the numbers mean, and the values can drift apart between copies. The addressing should be expressed by name, with the values on the wire unchanged.

The new-account path calls Address(0, 1) on the NEWACCOUNT message. RequestInAppPurchaseList and the serial-ID sender both call SetIdReceiver(1), next to SetIdSender(GetNId()). Here 1 means "the server" and 0 means "no connection id assigned yet". That meaning lives only in scattered comments such as "to the server" and "sender is 0 because no id is assigned yet". I want those meanings carried by the ConnectId enumeration, with NONE and SERVER, which the replacements use. I still need to check that it exists and that its members equal 0 and 1. The setters take int, so a cast at each call site keeps the existing API and wire format untouched. An overload would be more invasive.

The same literals recur in the logon, logoff, in-app purchase, streaming and request-serializer code. Every copy should switch together so no literal 1 is left meaning the server. Sender ids that come from GetNId() or m_nId stay as they are. A test should assert that the enum values are exactly 0 and 1 and that a NEWACCOUNT message's receiver and sender ids encode identically.